The "show file" button in the backup form should open the folder that holds the latest database backup. It builds that folder path by assuming Windows backslashes, so it breaks wherever the runtime uses a different directory separator. It should work with the platform's separator.

In show_file_btn_Click the handler takes the FullName of LastDBFileInfo(_dbName). It splits it on a literal '\\' and rebuilds every segment but the last, each followed by "\\". That turns "C:\bak\orders.db" into "C:\bak\", and starting a folder path opens it. The backup manager's base path is now built with Path.Combine and Path.DirectorySeparatorChar instead of hard-coded backslashes. Where the separator is not a backslash, the split finds no backslash, so the loop rebuilds nothing and fileStr ends up empty.

I could use Path.GetDirectoryName instead. But it drops the trailing separator, and the comment promises one. So I keep the loop and use Path.DirectorySeparatorChar for both the split and the append, then reword the comment to say "separator". LastDBFileInfo can return null when no backup exists. That case is not handled here and probably still needs a look. A test should check that the rebuilt folder path equals the file's directory plus one trailing separator.